When several bullets from this weapon are in flight and one expires, the bullet right after it misses its update for that frame. Shots fired through the special meter are also not counted in the fired-ammo tally. Every live bullet should advance each frame, and every special shot should count.

The update loop walks activeBulletList forward by index. When a bullet turns inactive, RemoveAt(i) shifts the next bullet into slot i, and the loop's increment then steps past it. That bullet gets no Update call that frame and no inactive check. If two neighbouring bullets expire together, the second one stays in the list a frame longer. The same loop pattern appears in other weapon classes, so I am fixing those as well.

I am using RemoveAt(i--) so the emptied slot is revisited. Looping backward would also work, and the grenade's clear-all loop does that. But decrementing keeps the oldest-first update order, and the changed lines stay small. Separately, the special-fire branch takes 3000 from special.timer when it finds a free bullet, but it never increments nbOfAmmoFired. I am adding the increment in that same branch, so nothing is counted when every bullet is already in flight. A test should pin three things: adjacent bullets expiring in the same frame are both removed, the surviving bullets each receive an update every frame, and nbOfAmmoFired rises by exactly one per special shot that actually fires.